The licensing code uses two sets of names for the same outcomes. The service that validates licences and the view model that shows results to the user disagree on what the result values and licence types are called, and several old names no longer say what they mean. The result is code that is hard to read and a build that breaks wherever the two sides meet. I want one clear vocabulary for validation results and licence types, used everywhere, including the comments that describe them. Behaviour as users see it must stay exactly as it is.

Right now the licensing service describes validation outcomes with names like IsValid, NoCodeSet, NoLicenseSet, NoMatch, LicenseExpired and Unknown. It treats a licence type of LicenseType.Unknown as a special case in both CheckAccess overloads. The view model that drives the licence dialog compares against other names entirely, such as Ok, LicenseCodeMissmatch, ExpireTimeMissmatch and FileExpired. The two sides of the same enum no longer line up. A misspelling ("Missmatch") has been carried along, and "Unknown" reads like an error state when it really means the type has not been set.

The enum is being renamed to one descriptive set: Licensed, NotLicensed, LicenseCodeMismatch, LicenseFileExpired, LicensePeriodExpired and NotSet for results, and NotSet for the default licence type. My job in this service is to move every reference over without changing any decision. That covers the switch in the verification path, the results that ValidateLicense assigns, the CheckAccess comparisons, and the status computation near the end that allows one kind of expiry for non-user licences. I considered keeping the old names as aliases so existing callers would not break. That would leave two vocabularies in place, which is the problem I am fixing, so I am doing a straight rename.

The switch needs the most care. Today three results share one branch: the one that either closes the application or opens the dialog, depending on UseUserLicense. The same three outcomes need to stay grouped under their new names: LicenseFileExpired, NotLicensed and LicenseCodeMismatch. The period-expiry branch keeps its warning and its conditional dialog under LicensePeriodExpired. The "not set" case stays an empty branch. The default branch still catches any value the switch does not handle. If I mapped one of these wrongly, the code would compile and the behaviour would quietly change, so I am checking each case against its old meaning rather than just its position.

Several comments describe results by name: the LoadLicense summary, the note inside the decryption try block, the ValidateLicense summary about later checks overwriting earlier ones, the GetDisplayDetails remark, and the CheckAccess summary. They all have to use the new names, or they will point readers at values that no longer exist. The ValidateLicense summary is long enough that I will rewrap it.

Other places have to move at the same time. The view model needs the new result names in IsLicensed, in its retry with the stored code, and in its own switch. The License constructor's default type and its comment become NotSet. A templates service that checks LicenseType access moves to a renamed type value as well. I will also need to look over the rest of the solution for any remaining references to the old names, including resource keys or tests that mention them. The compiler will flag most of these, but not ones inside strings or comments.

A test should pin down that each validation outcome still reaches the same branch and produces the same visible effect as before the rename. Concretely: a valid licence takes the normal path, each of the three grouped failures ends up in the close-or-dialog branch, period expiry warns and keeps running, and the not-set case does nothing. Tests for CheckAccess should confirm that a licence with the default type behaves the same as it did before. The overall status computation should return the same true or false for every combination of result and user-versus-application licence that it returned before.